The new schema cache needs to describe column types, and the script that builds a CREATE TABLE already does. The two must agree on Unicode lengths, max, and decimal precision and scale, so completions and generated scripts never show different types for one column.

Today this script builder formats the type itself. It reads the type name and the sys.columns max_length. It halves the length for n…char types when it is above zero, because sys.columns counts bytes and -1 means max. For decimal and numeric it passes the precision instead, and it hands everything to LinkedServerSql.FormatType along with the scale. The schema cache reads the same sys.columns fields (type name, max_length, precision, scale), so copying this logic there would leave two copies that could drift apart.

So I put the logic once in SchemaCache as a static helper that takes the type, length, precision and scale. This builder then calls it, and the cache's column reader should probably call it too. The computed-column branch and the IDENTITY and NULL output stay as they are. A test should pin down that nvarchar with max_length 100 gives 50, that -1 still gives max, that varchar is not halved, and that decimal shows precision and scale.